Winning a normal stage never earns its goal stars, even when the run clearly meets goals such as kills or health left. A won stage should award exactly the stars for the goals its run met, since stars are the player's record of how well each stage went.

In LocalStartQuestInit the stage goals are built only when the mode is Infinity, so in normal stages QuestDictionary stays empty and nothing can be met. That check is inverted. I flip it to build the goals outside Infinity and fix its comment. GlobalQuestInit already returns early in Infinity; I only reword its comment. Two goals also get no progress. NPCBehavior's death handling updates the rush count, score and exp but never reports a kill, so it must call QuestSuccessCheck with MonsterKill. Nothing tracks a combo of landed hits. The existing comboStep and lastAttackTime follow the attack chain, not hits, so I add a separate counter. PlayerWeaponHit calls ComboHit on PCBehavior. That keeps a run of hits, each within comboTime of the last, resets to 1 after a longer gap, and reports the count for MAXCombo.

The test plays stage 1-1 to a victory with Fight(true) and waits for the result screen. Per the test's own note, 4 of 5 kills and 80% health are met, but a 30-hit combo is more than 1-1's monsters allow. So starRoots[0] has no Star, starRoots[1] and starRoots[2] do, and GetStageStarClearState must be exactly { true, false, true, true, false }. That pins both the awarded stars and the unmet goal.